When the program throws on its UI thread during a test, the harness only writes the message to standard error and the test still passes. Real faults go unnoticed, such as a null clipboard object in the paste menu or a form that is shown minimized. Any exception raised on the UI thread while a test runs should make that test fail and carry the original exception. That way regressions in the form code surface as failures, not as log noise.

Right now the harness's UI thread hooks Application.ThreadException and writes "Windows Forms: " plus the message to Console.Error. Nothing else happens. It was added because Mono's LinkLabel occasionally failed to paint during layout, and that was treated as harmless. The catch is that it swallows every UI-thread exception, including real bugs in frmMain. The tests then pass with the program in whatever state the exception left it. I want to keep Mono's exception dialog out of the picture but stop discarding the exception. So the handler stores the first exception in a public module field, UIFailure, and ignores later ones until it is cleared. I keep the first because the earliest exception is usually the cause and the rest follow from it.

To turn the stored exception into a test failure, I make ProgramTest implement IDisposable. xUnit disposes each test-class instance after the test. Dispose reads the field, clears it, and throws a new exception that wraps it as the inner exception. Clearing it before the throw keeps one failure from spilling into the next test. I prefer this to adding a check inside every test or inside OnUI, because that would miss exceptions from posted messages or timers that run outside an OnUI call. The cost is that the failure shows up at teardown, not at the line that caused it. Exceptions that the LinkLabel paint issue raised will now fail tests too. That needs watching, and the tests and form code that were leaning on swallowed exceptions have to be fixed alongside this change.